When a second BoatManager, BoatSpawner, EnemiesManager or GameManager wakes up while one already exists, the duplicate schedules its own destruction. It still takes over the static Instance and builds its own pools, so the later object wins. Once it is destroyed, code is left pointing at a dying object. The first instance should stay the singleton, and the duplicate should go away cleanly without errors.

Each of these Awake methods checks whether Instance is non-null and calls Destroy(gameObject). Destroy is deferred to the end of the frame, and nothing stops execution after the call. So the duplicate falls through, assigns _instance = this and goes on to build its pools. The comments in the code even say so: the later instance wins the static reference. That is the cause. Returning right after Destroy in BoatManager, BoatSpawner, EnemiesManager and GameManager keeps the first instance and its pools in place. I could instead guard each singleton's Instance getter, or use DestroyImmediate, but an early return is the smallest change and matches the intent the guard already has.

The return creates an edge case. The duplicate never initializes its pool objects, yet its OnDestroy still runs and calls DeInit on them. That would throw on null fields, so every pool DeInit in those OnDestroy methods has to become null-conditional. The comments describing the old "later wins" behaviour need rewriting too. The test should create one BoatManager, then a second GameObject carrying BoatManager, BoatSpawner and EnemiesManager. After a frame it should assert that each Instance is still the original component and that no exceptions were recorded, which covers the OnDestroy path.